BeginSendData on a server connection should reliably deliver the queued message to the peer and return whether the send actually happened. Right now it sends while still holding the send queue's lock and reports success regardless of how the send turned out.

Inside the lock on mSendMessages.SyncRoot, BeginSendData enqueues, waits on sSendDone, dequeues and calls SendData. DataSendCallback takes that same lock to dequeue the next message, so sending while holding it can probably stall or serialize badly against the callback. Also, the return value of SendData is thrown away, so success stays true even when the send fails. I will keep only the dequeue inside the lock. The sending then happens after the lock is released, and success comes from the SendData return value. The existing catch, which sets success to false and logs mLastError, stays where it is.

The test connects a socket to the connection's own listener, calls BeginSendData with a short HTTP status line, and asserts it returns true. It then asserts the peer receives exactly those bytes. A 5000 ms receive timeout makes a hang fail the test rather than block it.